The progress-bar column in our data grid crashes while painting. It fails when a cell has no value, such as a new row or a null database field, and when the grid has no current row. Such cells should render as 0% and paint without error.

The custom cell's Paint override casts `value` straight to int. When the bound field is null or DBNull, as on a new row or with an empty database column, that cast throws and the grid's paint fails. Further down, the else branch reads `this.DataGridView.CurrentRow.Index` to decide whether to use the selection fore color. `CurrentRow` can be null, for example before any row is focused or while the grid is being cleared or rebound, so that also throws. I'll treat null and DBNull as 0 so the cell draws an empty bar labelled "0%". I prefer that to skipping painting, because the cell still gets its background and border drawn.

For the current-row check I'll add a null guard so the text falls back to the normal fore color. A test should paint a cell with null, DBNull and a normal integer, and paint with no current row. It should check that nothing throws and that the label reads "0%" for the empty cases. Non-int boxed values would still fail the cast. That probably needs a separate look at how the column is bound.